Some chart windows with "limited points" mode can crash when the point count box holds 0. If a sample arrives while the box says 0, the trimming step tries to delete more points than the series has. A zero or negative count should be ignored, as unparseable text already is, so incoming samples keep plotting without an exception. The fix should hold for every chart form with this box.

Today `OnChangeNbPoints` copies any text that `MibConvert.ConvertToInt` accepts straight into `NbPoints`, including 0 and negatives. The limited-points toggle parses `NbPoints` the same way, so turning limiting on with 0 also gets through. In the ADC errors form, the trim deletes `Count - (NbPoints - 1)` points from index 0. Its own comment admits that when `NbPoints` is zero or negative this is more than `Count`, so the next sample throws. I could clamp the delete count at each trim site. But those sites are spread across many forms, and a clamp would still leave a meaningless limit in place. It is simpler to treat a non-positive value like unparseable text. `OnChangeNbPoints` keeps the previous limit, and the toggle unchecks itself and returns. Then `NbPoints` can never hold a value that breaks the trim while limiting is on. That comment goes once the case can no longer happen.

I need to make the same change in every form that has `textBoxNbOfpoints`, across the 4300, 3230B and Cesium families, so they all behave alike. For the test, I use a theory over `ChartAdcErrorsForm` and `ChartPPSPhaseForm`. It feeds three packets through monitoring, opens the form, and types "0" into the count box. It then sends a fourth packet and asserts that `tChart1`'s first series holds 4 points without throwing. Afterwards it closes the form, turns monitoring off and deletes the temp file, even if the test fails.